On the Practice Readiness results step, several grid behaviours never happen. Moving between rows does not save the current row's edits. Footer cells are not painted with the application background colour and custom text. The bordered-cell styling for the marked column never appears. The handler routines exist, but the grid does not appear to call them. I want these behaviours to take effect. Without this, edits can be lost when the user moves to another row, and the grid looks different from the other result steps. The sibling summary steps have the same problem with display text and cell styles.

In PracticeReadinessStepResults, gridView1_FocusedRowChanged calls SaveData and then handles the new-item and auto-filter row handles. GridView1_CustomDrawgroup fills footer cell bounds with Common.ApplicationBackColor, draws its own string and sets e.Handled to True. GridView1_CustomDrawCell draws borders through DrawCellBorders when the column's FieldName equals "fieldnamegoeshere". None of these subs has a Handles clause, so they only run if something attaches them with AddHandler. The symptoms suggest nothing does, though I still need to search the form and designer file to confirm that.

I'll attach each sub declaratively with Handles GridView1.FocusedRowChanged, Handles GridView1.CustomDrawRowFooterCell and Handles GridView1.CustomDrawCell. The rest of the class already uses Handles, so this matches its style. It keeps the wiring next to each routine rather than in Load, and it survives designer regeneration. The Handles clause requires GridView1 to be declared WithEvents, probably in the designer; I'll check that. If there is an AddHandler for any of these events somewhere, I must remove it, or the handler will fire twice. A double call would matter most for SaveData. The sibling ContinuousImprovementStepResultsSummary partials need the same fix for CustomColumnDisplayText and RowCellStyle.

Two partially qualified type names also need attention. DrawCellBorders and CustomDrawCell refer to Drawing.SolidBrush and Drawing.Brush. Another Drawing namespace in scope, perhaps from an import, could make that resolve wrongly or ambiguously, so I'll spell out System.Drawing in full. It costs nothing and removes any doubt. Once wired, CustomDrawCell still only acts on a column whose FieldName matches that literal. If no such column exists, it stays a no-op. The footer handler suppresses default drawing for every footer cell it receives.

Edge cases: SaveData now runs on every focus change, including moves into the new-item row and the auto-filter row. It also runs on the initial focus set during load, so SaveData must tolerate being called before any edit. A test should cover several things. Editing a row and then moving focus should persist the value. Focusing the new-item row or the auto-filter row should still follow their special branch. Footer cells should render with the application back colour. The summary grid should show percentage text and link styling only for the matching rows.